The test that saves and reloads a stretched tank in flight uses axis scales of 2, 1 and 0.5, whose product is exactly 1. At that volume the expected fuel capacity and total mass probably match an unstretched tank, so the test passes even if reload drops the volume scaling of resources and mass. The stretch should change the volume, so these checks prove something.

Right now the test stretches the tank to 2 × 1 × 0.5, sets Oxidizer to 100, round-trips the ship through SaveShip and LoadShip into flight, and expects 180 LiquidFuel and a total mass of 0.25. Since the volume factor is 1, those values are probably the base ones, so a reload that kept the model scale but lost resource or mass scaling could still pass. The sculptor fields and model localScale checks are fine, but the resource and mass checks are weak. I'll raise the Y scale to 1.5, making the volume factor 1.5. If capacity and mass scale linearly with volume, as the old numbers imply, LiquidFuel becomes 270 and the total from GetModuleMass plus part mass becomes 0.375.

I'm changing Y, not X, on purpose. The surface attach node expectation of (1.25, 0, 0) comes from the X stretch, and leaving X at 2 keeps that assertion unchanged, so the test still checks node placement independently. Oxidizer amount 100 stays as is: it is below capacity at either scale, so it still shows that a saved amount survives reload without being clamped or reset to full. The test should pin the three scale fields, the model localScale, the node position, the scaled LiquidFuel maximum to 3 decimals, the preserved Oxidizer amount, and the scaled total mass to 4 decimals.